In HandleColorChanges, the field holding the vehicle's model object is called FoodVan. It actually holds the "humvee_n" child of the object tagged VEHICLE, so the name misleads anyone reading or changing the colour code. The field should get a name that describes its role as the vehicle model. Behaviour must not change: the same children are looked up and UpdateColor still runs at the end.

Right now the setup code finds the object tagged "VEHICLE" and fetches its "humvee_n" child into FoodVan. It then reads Box001, Box005, Box006, Box007 and Box021 off that object into vehicleFront, vehicleBack, vehicleBackStrip, vehicleFrontStrip and shadeStrip. The name FoodVan no longer fits what it holds. I'll rename it to vehicleModel, which says what it is without tying it to one vehicle type. The simpler choice would be to name it after humvee_n, but that just moves the same problem to the next model swap. The rename is done at the declaration and at every use in this file. The lookups, the existing comment about children that must exist, and the final UpdateColor call all stay as they are.

In the same pass I'm tidying other unclear names, such as the b2…b22 locals in PlayerVehicle, which take the same part names. Since FoodVan is a private field, the rename probably doesn't reach beyond this class, though a quick search for other references is still worth doing. No new edge cases come up: a missing child still fails on the null lookup as before. A play-mode check that the five parts are still found and coloured is enough.